When an INI reader is opened with DontStoreInMemory set, a value just written with Write is invisible to a following ReadString, ReadInteger, ReadLong or ReadBoolean until Flush. Each read reloads the file from disk, so it returns the old value or the default. Reads after an unflushed write should return the pending value, so callers see consistent data.

In low-memory mode every read method checks LowMemory, calls Reload and then, per the constructor's doc comment, disposes what it loaded. A Write loads the file and keeps it, with the change, for Flush. So a Write followed by a read replaces the held, modified contents with the on-disk version. The read then returns stale data, and the pending write is probably thrown away before Flush runs. The fix is to reload only while nothing is held. The code already tracks a Modified state, so each read should take the reload path only when LowMemory is set and Modified is not. Otherwise it should fall through to the normal in-memory lookup. Making Write flush immediately would also work, but it would change the meaning of Flush and add disk writes.

The guard has to be identical in ReadInteger, ReadLong, ReadBoolean and the string read, because any one left unguarded would still clobber the pending state. I also need to check that Flush clears Modified, so reads go back to reloading afterwards. The doc comment should say that reads answer from held data until Flush. A test should write, read the same key back before Flush and expect the new value, then write again, flush, reopen the file and confirm that both values persisted.